The resource bar panel, along with several other UI panels that share the same style, is hard to read because its locals and callback parameters have meaningless names like num, num2, obj and temp. Readers have to trace each value back to where it is computed to learn that it is a gold-hand limit, a stamina cap or a loaded effect prefab. The VIP level comparisons also carry casts that add noise. The goal is code whose names say what each value means, so the gold-hand and stamina logic can be reviewed safely. Runtime behaviour must not change.

CResourceBar currently computes several meaningful values into locals called num and num2. In the gold-hand click path, num holds the VIP row's m_GetGoldTime times 15, and ucHandGoldCount is compared against it. In SetFatigue, num is the level's m_MaxFatigue, or 0 when the level row errors, and num2 is that plus 80. That cap feeds both the colour check and the fourth argument to ParsedString.TwoValue. CreatEffect copies its ID into a num that it only tests against 1. EffectCallBack1 takes the loaded resource as obj and instantiates it twice, once under m_MoneyEffPos and once under m_DiamondEffPos. None of these names say what the value is, and the existing comments are doing the work the names should do.

My plan is pure renaming. The CreatEffect local becomes effectID, the callback parameter becomes effectPrefab, the gold-hand value becomes goldHandLimit, and in SetFatigue the two locals become maxFatigue and fatigueCap. I'm deliberately not restructuring anything. I'm not dropping the redundant local in CreatEffect, folding the two Instantiate blocks into a helper, or pulling the 15 and 80 into constants. Each of those is reasonable, but it would turn a review-by-reading change into one that needs behavioural checking, and the point here is to make later changes easier to review.

The one non-rename edit is dropping the (int) cast on UnitySystemConf.SystemData.m_ucVipLv in the two comparisons against this.nVIPMax. The uc prefix suggests a byte-sized unsigned field. If so, comparing it to an int already promotes it implicitly, and the cast changes nothing. I still need to confirm the field's declared type before removing the cast. If it were some wider unsigned or custom type, the comparison semantics could differ. The first branch already compares m_ucVipLv >= 0 without a cast, which is consistent with implicit promotion working here. I'm leaving that condition exactly as it is.

The edge cases to preserve all come from the comments. A failed load still returns early and leaves both common_ui_baoshi_xing fields null. A missing experience row still makes the displayed cap 80. Stamina strictly greater than the cap still gets the [6496FF] colour tags, and stamina equal to the cap does not. In the gold-hand path, the three branches still key off less-than, equal-to with VIP below nVIPMax, and equal-to with VIP at or above nVIPMax. The renames must not touch any of those operators.

The same vocabulary is worth applying in the sibling panels that use the same patterns, so the codebase reads uniformly. UIHeroEquips gets intensifyLv instead of temp, and its CreateCanUpEffect and CreateWearEquipEffect callbacks take effectPrefab. UIHeroSkills gets msg for the Receive_UpSkillLevel argument, effectPrefab in CreateLvUpEffect, and formulaValue for the skill formula accumulator. CGetHero's PlayEffStart callbacks also take effectPrefab. Since these are private callbacks passed as Action<UnityEngine.Object>, renaming parameters cannot break callers. SkillLevelUp_ReceiveEvent is public, though, so I should check nothing invokes it with named arguments.

Because nothing is meant to change, a test should pin down the observable outputs rather than the names. With m_GetGoldTime of 2, the goldhand frame should open while the count is below 30, and the confirm or full message should appear exactly at 30 depending on the VIP level versus nVIPMax. SetFatigue's label text should be identical for stamina below, at and above the cap, including the missing-row case. A null effect load should leave both effect fields unset.